The test seeding for organization access points casts AccessLevel enum values to int before assigning them. The OrganizationAccessPoint.AccessLevel property is now typed as the AccessLevel enum itself, so the casts are out of step with the model and the test no longer matches it. The seed data should assign the enum values directly so the test builds and reads naturally.

The test fixture builds three access points (entrance, exit, yard), saves them, and then adds OrganizationAccessPoint rows for organizations 7 and 8. Each row sets AccessLevel with an explicit int cast, such as (int)AccessLevel.ReadAndWriteObjectsAssignedToOrganization. Those casts only make sense while the entity property is an int. Since the property is probably now the AccessLevel enum, assigning an int to it without a cast back does not compile. The simplest fix is to drop the casts and assign AccessLevel.ReadAndWriteObjectsAssignedToOrganization and AccessLevel.AccessAllowed directly. I am not casting back to the enum type because that would only add noise.

The values stay the same: entrance and yard get ReadAndWriteObjectsAssignedToOrganization, and exit gets AccessAllowed. So the permission validator created by RacsDataPermissionValidatorFactory for typeof(AccessPoint) should behave as it did before, and the existing assertions should still hold. I still need to check that the EF mapping stores the enum as the same integer column. Otherwise the validator's queries could compare against a different representation.